The UI job tests only cover the happy path of creating a package in a category. Nothing checks that the New Package dialog refuses a name already used by a package deeper in the category tree, even when it differs only in letter case. Nothing checks that it reports this to the user and stays open so another name can be entered. The action set test stores a set with two items but never removes it, so deleting a set and its items from the Deployment tab is untested. Both behaviours should be pinned so regressions are caught.

Today the package creation test resets the shell, adds a single "Tools" category, opens it and answers the AMPackageDialog with "Editor". It then asserts that no messages were seen and that the environment holds exactly one package, using `Single()` on the whole list. The `AddCategory` helper only takes a name, so every category it builds sits at the root. I cannot build a nested tree without changing it.

I want the dialog's duplicate check to be exercised across levels. I give `AddCategory` an optional parent, defaulting to null, so existing callers keep building root categories. Then I seed "Viewer" under Tools → Office → Word, two levels below the category the user opens. In the dialog answer I first type "viewer" in lowercase and click Add, then type "Editor" and click Add again, all in the same callback. The second attempt only lands if the dialog stayed open after the refusal, so this pins both the refusal and the dialog remaining usable. The lowercase spelling pins that the comparison ignores case. Instead of expecting no messages, I expect exactly one, containing "already exists". The `Single()` calls now need predicates, since two packages exist. I still check that the stored "Editor" belongs to the opened category.

For action sets I extend the existing test after its persistence assertions. I open the Actions tab under Deployment, select the only node, and use the "&Remove" context command. Then I save and assert the tree is empty and no messages appeared. The real proof is on disk. I re-read the environment, call `ReadActionItems` for the package, and assert its `ActionSets` collection is empty. Whether the set's items are really gone from storage, or just unreachable, probably deserves a look in the manager code. The test as written shows only that reloading and reading items succeeds and yields no sets.

No production code changes here. If either test fails, that shows the dialog or removal path falls short, not that the test is wrong.